At startup the task planner loads every scheduled task's id and then plans each task on its own, which opens a new scope and runs a separate database query for every task. With many scheduled tasks this slows startup and puts avoidable load on the database. Startup should load all scheduled tasks, with their tags, in one query and plan them from that. Adding or updating a single task by id should behave as it does now. A task that fails to plan should still be logged and skipped without stopping the others.

Right now `Init` opens a scope and reads only the ids of all scheduled tasks through `GetAll(true)`. It then loops over those ids and awaits `AddOrUpdateTask(taskId, false)` for each one. That method calls `RemoveTask`, creates a fresh scope and unit of work, and runs `FindAsync` with an include of `ScheduledTaskTags` to fetch the task again. It logs a warning if the task is missing, then builds the runner, fills in its fields, stores it in `_runners`, creates the execution report preview and optionally starts it. One try/catch covers the fetch and the planning together. So startup does one query for the ids and then one more query per task, each in its own scope.

I want `Init` to read the full tasks in one go, using `GetAll(true, src => src.Include(t => t.ScheduledTaskTags))`, so each task has the same tags as the single-task path. I still need to confirm that the repository's `GetAll` overload accepts an include like this. The runner-building part of `AddOrUpdateTask` moves into a private `PlanTask(ScheduledTask, bool)`, and both callers use it. That keeps one place that turns a task into a runner. I am not keeping `AddOrUpdateTask` and adding a batch variant of it, because that would duplicate the planning logic. `AddOrUpdateTask` keeps its contract: it removes the task, fetches it, warns and returns if it is null, and otherwise calls `PlanTask`. While here, I'm switching its scope and unit of work to using declarations inside a try block of their own.

For edge cases: the fetch failure and the planning failure now have separate catches, and both log "Failed to plan scheduled task <{taskId}>". In `PlanTask` the logged id and the `_runners` key both come from `task.Id` instead of the parameter. The `Init` path no longer calls `RemoveTask` before planning. That is probably fine because `Init` should run once, while `_runners` is empty, but I should check that nothing calls it again later. The null check only matters for the by-id lookup, since `Init` only sees rows that exist. A task that throws during planning is still logged and skipped, and the loop goes on to the next one.

A test should check that `Init` with several stored tasks creates one runner per task, keyed by its id, with tags loaded and `startImmediate` false. It should also check that the repository is queried once, not once per task. One task whose action makes `CreateRunner` throw should not stop the others from being planned. `AddOrUpdateTask` with an unknown id should log the warning and leave no runner behind. With a known id it should replace the existing runner.